When a repackaged video is converted to a DVD VOB, the source also gets transcoded a second time straight into the same VOB. That wastes time and overwrites the first result. Separately, menu generation fails when a menu VOB with the same name already exists in the temp folder, for example after an earlier run. Both should just work.

In the repackaging branch, the code copies the video stream into repackagedVideoPath. It then transcodes that file into vobFilePath as NTSC or PAL, depending on DvdTvFormat. After that it falls out of the block into the general path, which transcodes the original videoFilePath into vobFilePath again with VideoBitRate. The second run clobbers the output of the first. I'll return right after the repackaged transcode, which keeps the fallthrough path unchanged for the non-repackaged case. The alternative is an else branch, but the return is the smallest change.

For menus, File.Move(menuBackgroundVideoFilePath, vobFile) throws if "menutemplate" + PageNumber + ".vob" already exists in m_tempDir. File.Move has no overwrite overload here, so I'll call File.Delete first. It doesn't throw when the file is missing, so that case stays fine.

Tests should pin down two things. The repackaging case should invoke Transcode exactly twice and never call it with videoFilePath into vobFilePath. Menu creation should succeed when a stale menutemplate VOB is already present.